The rocket explosion script for the player, like the other game scripts, declares its Start, OnCollisionEnter, Update and Main methods as overrides. There is nothing in the base class for them to override, so the project does not compile. These scripts need to build so the game can run again.

rocketExplosionPlayer derives from MonoBehaviour but marks Start, OnCollisionEnter, Update and Main as `public override`. The base class probably has no virtual methods by those names, since Unity-style message methods are found by name rather than inherited. The compiler therefore rejects each one as having no suitable method to override, and the whole assembly fails. The bodies themselves are fine. Start schedules Destroy(gameObject, 6), and the collision handler leaves the rocket alone on player contact.

I could drop the modifier entirely and leave the methods plain `public`. Making them `public virtual` instead keeps the same signatures and lets any subclass still override them. The same fix is needed in rocketExplosion, destroyTime, quitMenu (whose Start returns IEnumerator), leaveGame, playSound, weapon and loading, and probably other scripts too. A test should confirm the project builds, that an untouched rocket is still destroyed after six seconds, and that collision behaviour is unchanged.